When the app is started with an environment argument, the update check still uses the production (or base) upgrade URL, not that environment's URL. Test and staging runs therefore check updates against the wrong server. The update service should use the URL that belongs to the environment given on the command line.

Right now the startup code resolves MainWinView from AppHost.Services first and only afterwards copies arguments.Environment into configManager.Config.Environment, just before mainWin.Show(). Resolving MainWinView builds its view model, and that view model builds the update service singleton. That singleton works out its URL once, through GetUrlForEnvironment(config.Environment ?? AppEnvironment.Prod). At that moment the environment has not been set yet, so the URL comes from whatever the base config holds, or from Prod when nothing is set. Setting the environment later has no effect on a singleton that already exists.

The simplest fix is to move the environment assignment above the GetRequiredService<MainWinView>() call, with a comment saying why the order matters. I could make the service read the environment lazily on every check instead, but that changes its contract, and the rest of the code assumes the URL is fixed at construction. I also need to correct the factory comment: the singleton is built when MainWinVM is created during BasicStartupAsync, not at the update check. The comment's point that only base config applies still holds. A test should build UpgradeService with the configured environment's route and check that CheckUpdateAsync and the UpgradeAvailable event report only a newer version.